Two login-area behaviours have no test. First, on the login screen with the on-screen keyboard: pressing its Enter with a wrong password should show an "Invalid username or password" message that can be closed. After that, tapping the password field should bring the keyboard back to it, and typing the right password with Enter should log the user in. Second, Quick Sync should go through the configured proxy when the proxy is not limited to the cradle, and should not when it is. Both are easy to break, so tests should pin them down.

The login tests drive the real program through the Device helpers. The settings helper, ChangeSettings, opens Settings behind the exit password. On SettingsPage it sets the customer, the proxy host and port, and the incoming checkbox, then presses Done and waits for the page to close. It never touches the checkbox that limits the proxy to the docked state, ProxyDock. So no test decides whether the proxy applies outside the cradle, and a sync test cannot rely on either setting.

I add an optional OnlyDocked parameter, defaulting to True, and have the helper set ProxyDock on the UI thread like CheckBox1. Existing four-argument callers now set the box to True explicitly where they used to leave it alone. That is probably its usual state, but the settings test should still pass with it forced. I prefer this to a second helper because the flow up to Done is identical.

For the proxy test, the direct route to the back end has to fail while the proxy route works. I read Device.ConfigFile, replace "127.0.0.1" with a host under .invalid that cannot resolve, and point the proxy at 127.0.0.1 and Backend.Port, so the back end itself acts as the proxy. With OnlyDocked False, Quick Sync should end with StatusTx at "Sync Completed", and I close it with DoneCmd. With OnlyDocked True it should bypass the proxy, try the unreachable host and show "Sync Failed", closed with CancelCmd. The failing case depends on the device not counting as docked under test, which probably holds. The original config goes back in a Finally, so a failure here leaves no broken back-end address for later tests.

For the keyboard test I log out, open Login, cancel SelectUserView to reach UserLogin, and set the username to postman. Tapping the password field means clicking the Label inside PasswordTx, since that is what opens the keyboard. The first keyboard in a process goes through a countdown before it shows, so I wait for KeyBoardPanel to appear instead of looking it up once. Keys are found by their Tag, which lets one small local routine type "9" then "Enter". This checks that Enter submits. It also checks that the resulting MessageBoxController shows "Invalid username or password" in BodyTx and really closes when the first control in its Footer is clicked. I wait for the box to be disposed so the next taps do not land on it.

The second half pins the part most likely to regress: the keyboard has to follow the field the user taps. This time I click the TextBox inside PasswordTx rather than the Label, type 1, 2, 3, 4 and Enter on the same panel, and wait for the login view to be disposed. If keystrokes still went to the failed entry or nowhere, the view would stay open and the wait would time out. The final check is that the menu now offers "Logout", which shows a real login and not just a closed view.

Both tests begin with Ready and Logout so they do not depend on which user an earlier test left logged in. Each look into a control's children goes through OnUI so it runs on the form's thread.